Nothing checks today that points a judge enters for an attempt actually reach the database and come back unchanged. The attempt tests also run against a thin fixture: an activity with no competition, teams that exist only as discipline links, and no attempt rows. I want a test that enters points for a team's attempts, saves them the way the app does, and reads them back. It should cover both an ordinary value and one above the discipline's upper limit. The fixture should look like real data, and each test should clean up after itself completely.

The fixture builds a fresh SQLite file per test at a random name directly under a shared temp folder. It inserts an Activity without a competition, two disciplines with valueto 10, and TeamDiscipline rows for teams 1 to 4 (discipline 1, no lot) and 5 to 6 (discipline 2, lot 7). No Team rows, no team_activity links and no Attempt rows exist. The lot and error tests work on that, but an attempt round-trip cannot: there is nothing to load from SelectAttemptForActivity, and the activity is not attached to a competition as it would be in the app.

So the fixture needs the fuller chain. I'll insert a Competition with id 1 and point the Activity's competition_id at it. In one loop over teams 1 to 6 I'll create each Team (num, name, is_active 1), link it through team_activity, and add its TeamDiscipline row. Teams 1 to 4 get discipline 1 with a null lot, and 5 and 6 get discipline 2 with lot 7, so the lot tests see the same data as before. Then I'll add two Attempt rows for team 1 in discipline 1, with num 1 and 2. The null lot has to go in as a plain null, and 7 has to be boxed to object, so the conditional compiles.

For cleanup I'll give each test its own directory, named by a Guid, with the file inside it as competition.db. Dispose then deletes that whole directory recursively. The database layer may well write extra files next to the main one, such as a journal. Deleting only the single file would leave those behind, so a directory per test is the simpler guarantee. I still need to check what actually appears there.

For the new test, I'll build the attempt models from the rows SelectAttemptForActivity returns. Each gets its id and num from the row, and a Discipline with ValueTo 10 attached so the limit is visible to the model. I'll wrap them in an AttemptRow over the first loaded team discipline. I want to set points through AttemptMatrix, as the grid does, rather than write the models directly, so the row's indexing is covered too. Saving goes through AssignUtils.Assign with the attempt id column and ordering by Num, which is how the app writes attempts back. That needs the Helpers namespace and the Constants column names.

The edge case is the second attempt, where I set 11, above ValueTo. Reading back by num, I expect 8.5 for the first and 0 for the second. That probably means the model refuses an out-of-range value and keeps its default, rather than clamping it to 10. I need to confirm this against the AttemptModel setter before relying on it. If it clamps instead, the expectation is wrong.

The test should pin down three things. A fractional value survives storage as a double. An over-limit value does not end up stored. Rows map to the right attempt through the id and num columns. I'll order the read-back by num so the assertion does not depend on how SQLite returns the rows. The existing lot tests should keep passing on the richer fixture, since their TeamDiscipline layout is unchanged.